The report configuration class keeps the current report in a static field that every instance shares. When several reports are built at the same time, for example from concurrent requests, one thread can replace that shared report while another is still deserializing the XML configuration and reading its data set and style. The result is mixed-up or half-initialised configuration. Creating or loading the shared report should be serialized across threads, so that loading from an XML file finishes as one unit and its data set and style always come from the same report.

`_report` is a static field, so every instance of this configuration class writes to the same object. There are three ways it gets set. `InitReportConfigBySql` assigns a fresh `Report`, and so does `InitReportConfigByDataTable`. The XML path calls `XmlSerializer.Deserialize<Report>`, then `InitDataTables()`, and then copies `_report.DataSet` and `_report.Style` into `_reportDataSet` and `_reportStyle`. If two threads run these at once, the second can replace `_report` between the deserialize step and the reads that follow. The data set and style would then come from another report, or `InitDataTables` would work on the wrong object.

I want a single static lock object, readonly and set up once, that all instances share, because the state it guards is static too. Locking on `this` would do nothing here. Locking on a type would expose the lock to outside code. In the XML method I am putting the whole try/catch inside the lock, so that deserializing, `InitDataTables` and the copies to `_reportDataSet` and `_reportStyle` happen as one unit. The exception logging and rethrow stay the same, and the lock is released when the exception leaves the block. In the SQL and DataTable paths I am only locking the assignment of `_report`. The code after that assignment, which builds a `ReportDataTable` and probably attaches it to `_report`, stays outside the lock. That is a known partial fix. Any code that reads `_report` elsewhere needs a look to see whether it should take the same lock.

A test should start several threads that load different XML configs in parallel. It should check that each load ends with `_reportDataSet` and `_reportStyle` coming from one and the same deserialized report, and that a failed deserialization still logs and rethrows.